The ghost soapbox that replays the level's best run has wheels that do nothing: its Start and Update are empty. The wheels neither turn as the ghost moves nor sit on the ground, so the ghost looks like it slides along with frozen, floating wheels. The ghost's wheels should spin with the ghost's speed, and a braking brake wheel should stand still. On the ground, each wheel should rest on the surface beneath it, so the replay reads like a real run.

Today Ghost_AnimateWheel's Start and Update are empty, so the wheel transforms stay wherever the model put them. The ghost has no rigidbody of its own. The signals I can use are daGhost.derivedVelocity and daGhost.brake, plus the fields the class already declares: wheelRadius, rotationAxis, toDegrees, raycastLength, raymask and wheelAxis. Spin comes from speed over circumference, in revolutions per second. I add that to an accumulated rotation and scale it by toDegrees and Time.deltaTime. A brake wheel zeroes rps while daGhost.brake is set.

For grounding I cache the wheel's local position in Start. I also cache the holder's default and offroad positions when holderForOffroadOffset is set, and guard that because it can be null. Each frame I raycast down along wheelAxis.up and then reset the wheel to that cached position. Without the reset, a wheel that left the ground would stay stuck at its last hit point. If the ray hits within raycastLength plus wheelRadius, I place the wheel one radius above the hit point. A test should check that the wheel's rotation grows while the ghost moves, holds still for a braking brake wheel, and that a grounded wheel sits one radius above the hit.